When the time server answers successfully but its body is not a bare integer (an empty body, for example), VSServerTime throws instead of reporting a failure. Such an answer should count as a failure, so that callers get the same failure result as when no server is reachable.

Right now, once the request finishes with a null or empty `_www.error`, the coroutine treats it as success and runs `Convert.ToInt64(_www.text)`. An empty or non-numeric body makes that throw. The throw escapes the coroutine, so `initCallback` is never called and the caller is left waiting on progress forever. I'll fold the parse into the success condition with `long.TryParse(_www.text, out _timeServer)`. A body that fails to parse then falls through to the existing failure branch. That branch is probably the one that already reports the failure result and `kNoConnectionToServerTime` when there is no server.

Wrapping the conversion in try/catch would also work, but TryParse keeps one branch and avoids exceptions. TryParse writes zero into `_timeServer` on failure, which is probably harmless if the failure branch reports its own value; it still needs a look. The test should stand up a local listener that answers an empty body and assert that init reports `VSSTResultFailure`.